The treasure-completion screen no longer builds against the current shared VELROVIK enums. The reward type and the SNS account type it refers to have been renamed. The screen still needs to skip empty reward entries when it shows and stores results. It also still needs to report the town-manager achievement only for players who signed in with a Google account, so the behaviour users see stays the same.

In view_TreasureComplete the code walks m_Info.m_list_EventResult twice. The first pass collects every entry whose m_ItemType is not VELROVIK.RewardTypes.reward_unknown. The second pass logs each entry, then skips those entries before building a UserStorageSlot. Later, the code reports "achievement_advanced_town_manager" at 100 only when SNSLoginInfo.m_BenderType equals VELROVIK.BenderTypes.pacific. The shared enums now use different member names. The other client files moving to this naming use BenderTypes.GOOGLE_PLUS_ACCOUNT, FACEBOOK_ACCOUNT and NONE. So this file refers to members that probably no longer exist.

The fix is a name mapping, not a logic change. The "no reward" sentinel becomes RewardTypes.NONE in both checks, so filtering and skipping stay consistent with each other. The Google check uses BenderTypes.GOOGLE_PLUS_ACCOUNT, the same member the title screen passes to SNSHelper.Authenticate for Google Play sign-in and the one the options leaderboard check uses. The risk is that the underlying numeric values changed along with the names. I still need to check that the server sends NONE for empty reward slots, otherwise blank rewards would reach storage. A test should confirm three things: entries typed NONE are excluded from a_Result, no storage slot is built for them, and the achievement is reported only when the bender type is GOOGLE_PLUS_ACCOUNT.